When exactly one heating supply system or one cooling supply system is available, the view model always selects the first real entry in the list, not the system that was preselected. With heating supplies [dummy, A, B] and B preselected, A gets chosen. The preselected system should be selected, with the first real entry used only when the preselected system is not in the list.

Right now, when heatingSupplySystems is 1, HeatingSupplyIndex is hard-coded to 1. When coolingSupplySystems is 1, CoolingSupplyIndex is hard-coded to 1 as well. Index 0 is a dummy entry, so this always picks the first real system and ignores which one is in PreSelectedSystems. My fix is to look up the preselected system in each list. For heating that is the entry with PipeSystemType SYSTYPE_HEATING_SUPPLY and SystemTypeID SYST_SUPPLY, and for cooling it is SYSTYPE_BTYPE with SYST_SUPPLY. I use its position in the list. A small static helper keeps both branches identical. It searches with FindIndex starting at 1, so the dummy is skipped, and it matches on reference equality or on ID. Matching on ID matters because the list entries are probably not the same instances as the preselected ones.

If the system is not found, the helper returns 1, which keeps today's behaviour. One thing I still need to check: First() throws if nothing matches. I believe the count of 1 comes from PreSelectedSystems, so a match should exist, but I want to confirm that. A test should cover [dummy, A, B] with B preselected and expect index 2. It should also cover a preselected system that is missing from the list and expect index 1.